When OK is pressed in the file-reload dialog for a Pocket device, the T23 file history is queued and checked instead of the Pocket history. A Pocket device can therefore get the wrong files, or none at all when only Pocket files were chosen. Each device should receive the files chosen for its own kind.

Right now btnOK_Click always reads FileReloads.Instance.FileHistory. That is the non-pocket history. It decides from that dictionary whether anything is queued, then copies it into the pending upload for _device.IMEI. FileReloads keeps a separate FileHistoryPocket for Pocket devices. So a Pocket device gets T23 choices. When the non-pocket history is empty the dialog just closes, even if Pocket files were picked. The existing comment even notes this for pocket devices.

The fix is to choose the dictionary once from _device.DeviceType == Global.DeviceType.Pocket. I use it for both the count check and the snapshot copy, so the two can't disagree. The copy still has to happen before the path checks edit the history. The path checks that follow probably edit FileHistory through AddFileHistory and RemoveFileHistory. They still need a look, because for Pocket devices they should go through the Pocket variants. A test should pin down that a Pocket device with only Pocket history queues exactly those files. It should also check that an empty history of the device's kind queues nothing.